The four-digit percentage of complementary hours in the generated contract data is wrong in some cases. A single-digit percentage like 5 comes out as "5000" instead of "0500", and under a culture with a point as decimal mark the point stays in the value. It should always be the percentage with two implied decimals, zero-filled on the left, in any culture.

Today PORCENTAJE_HORAS takes PorcentajeHorasComplementarias, runs it through Redondear, calls a plain ToString(), strips commas and right-pads to four with '0'. The plain ToString() depends on the value's scale and on the current culture. So 5 gives "5", then "5000", which reads as 50%. A point-decimal culture leaves "30.5" untouched, dot and all. Right-padding only works when the value happens to have two digits before the decimal mark. The application-service builder has the same expression, without Redondear, so it has the same fault and needs the same fix.

I'll format with "0.00" so there are always exactly two decimals. Then I strip both ',' and '.', since "0.00" still uses the culture's decimal separator, and left-pad to four. That gives 30 → "3000", 5 → "0500", 12.5 → "1250". The "0.00" format adds no group separators, so removing the point is harmless. Values of 100 or more still produce five characters, so that needs a look. Tests should cover 5, 30 and a fractional value under both es-ES and en-US, and check both call sites agree.